In the THD level controllers (SamuraiAliens, Tombstone, TrueGrit), the spawn code and the time-bonus calculation use cryptic local names. The cloned runner is called `newRoot`, though it is a spawned unit and not a scene root. The time and score values are `fT` and `iS`, which say nothing about what they hold. This makes the star and bonus logic hard to read and check. The locals should be renamed so each name says what the value means, with no change in behaviour across the three sibling files.

In the spawn routine, each controller instantiates `runners[index]` and puts the clone under the same parent as the template. It offsets the clone by up to 2 units on X and Z and then fetches its `Interaction_Patrol` to set `m_controlBase`. The local holding the clone is `newRoot`, which suggests a hierarchy root rather than a spawned unit. The time-bonus code reads `sTK.GetGameTimeF()` into `fT`. It computes `iS = 1000 * (int)((fT - 120) / 15)` and sets `tStar` from `iS`: above 4000 in SamuraiAliens and Tombstone, below 180 in TrueGrit. It returns `iS` when positive. With these names, the reader has to decode Hungarian-style abbreviations before the threshold logic makes sense.

I'll rename the locals to `newUnit`, `gameTime` and `bonus`. These are purely local, so nothing outside each method is affected. The arithmetic, the cast truncation and the comparisons stay exactly as they are. In particular, I won't tidy the TrueGrit `< 180` test while I'm here. Renames should stay behaviour-neutral, and mixing in a logic change would make review harder.

The explanatory comments quote the old names, so they have to be reworded to use `gameTime` and `bonus` and rewrapped. The worked numbers should stay intact: 200 s gives 5000 and a star, 180 s gives 4000 and no star, 130 s gives 0. Because the three files share the same code, I'll apply the same renames to all of them so they stay parallel. A quick test can pin the bonus and `tStar` at those sample times to confirm nothing shifted.